The dev environment's tools, the Analytics Presenter and the "Psuedo Localization" switch, have no end-to-end coverage. A regression in either goes unnoticed until someone checks by hand. I want a phone test that switches to the dev environment and logs in. It should confirm that the analytics screen lists the tracked dashboard view, and that turning pseudo-localization on replaces the app's texts, with the Dashboard no longer showing its normal wording. Opening side-menu items in tests should also stop picking the wrong row.

OpenMenuItem taps home, reads the screen once, takes the rows after "[list_view]", and taps the row whose text contains the quoted title. If the title isn't on screen yet, FindIndex returns -1 and the tap goes to row 0. That silently opens the wrong page instead of failing. This matters more now. After switching environment and logging in again, the dev entries may show up later than the rest. Toggling pseudo-localization also rebuilds the menu through SetMenuItems. So I'll have OpenMenuItem wait until the quoted title is on screen before reading the rows. The wait's label is the title, so a timeout names the missing item.

The new test uses the existing flow. It holds imgLogo, picks row 3 of spinner_environment, which is probably the dev entry and is worth confirming, taps right_icon_toolbar, and calls StartAndLogIn. It then opens "Analytics Presenter" and waits for "ViewName = 'dashboard'" in the text view. Next it opens "Psuedo Localization" (the menu title spells it that way) and taps ToggleButtonIsActive. It asserts that Mvx.IoCProvider now resolves ILocalizationService to PseudoLocalizationService, which is why the test needs the Seldetro.Core.Services using. Last, it goes home and waits for DashboardView with no "Fertility" on screen. That pins down that the texts were actually re-read, not just that the service was swapped. After the toggle, menu titles become pseudo-localized, so the test shouldn't try to open another item by its plain title.